When a baby's leg is picked to move, its Animator is replaced so the clip restarts from the first frame. The new Animator never receives its controller, so the leg does not animate. Each replacement Animator should carry the right or left controller straight away.

In movehand I destroy the limb's Animator and add a fresh one. I then look it up again with GetComponent<Animator>() to set runtimeAnimatorController. Unity's Destroy is deferred until the end of the frame, so the old Animator is most likely still attached when I look it up. GetComponent probably returns that old one. The controller is then assigned to a component that is about to vanish, and the new Animator is left without a controller. DestroyImmediate would avoid the stale lookup, but Unity discourages it in gameplay code. The simpler fix is to set the controller on the Animator that AddComponent<Animator>() returns, so no second lookup happens.

The same Destroy-then-GetComponent pattern exists for the hands in MoveCharacterHandsRandomly and for the "thinking" bubble's minigamethinking controller in dragscriptgenaric, so I fix those as well. The Invoke timing stays as it is. A test should wait until a limb's Animator instance changes, then assert that the new Animator's runtimeAnimatorController is that limb's own controller. A similar check should confirm that the thinking bubble carries minigamethinking after a press.